The parameter name `out_Renamed` still sits in `CapableEntity.Dump` and in matching code across the model, expression and messaging classes. It reads like a workaround and says nothing about the value. These parameters and locals should carry clear names, and behaviour should not change at all.

`CapableEntity.Dump` takes a print stream named `out_Renamed`. It walks the entity's capabilities and prints each one with the given indent, and it prints nothing while `M_caps` is still null. The name is unclear and hides the fact that this is just the output stream. Since `out` is a C# keyword, I use the verbatim identifier `@out`, which keeps the usual stream name. The override in `EnvironmentDesc.Dump` takes the same spelling, and so does its call to `base.Dump`. For the `IJSet` parameters in `FindMatching` and the `Test.Evaluate` overloads, `@out` would be misleading, so they become `matches`. The doc comment that mentions the old name has to change too. The servlet response local becomes `outStream`.

This is a rename only. The logic, including the include recursion, stays as it is. Callers that pass these arguments by name would break, so that probably needs a look. Existing `Dump` output tests should still pass unchanged.